The rule that a line segment with an end point lacking an inspection result stays uncoloured is currently checked by a separate standalone test that repeats most of an existing round-trip colouring test. I want one test to cover the pass, failed and no-result cases together after save and reopen, so the coverage is kept without two overlapping tests drifting apart.

The existing round-trip test builds points A, B and C with results Pass, Pass and Failed. It saves and reopens the job, then loads it into a ListStore. It checks that the point names come back and that the single polyline's first two segments are Green and Red. Another test file has its own polyline-colouring test whose only extra case is a final point with no result, expecting Color.Empty for the last segment. That test is being removed, so I am moving that case into this one.

I add a fourth point D at x 12 and leave the results array and the i < 3 loop alone. A, B and C still get their results, and D gets none. The expected sorted names grow to include D. A new assertion checks that segment 2 has SegmentColor Color.Empty, with a short comment saying why. I still need to look at the part of the test that builds the polyline. It probably walks the points array to chain segments, and I need to be sure a segment from C to D really gets created. If it does not, GetSegment(2) would fail for the wrong reason. The test should pin down that one missing end-point result gives an empty colour, even when the other end is Failed.